The battle settlement window has no working skip or exit. A player watching a PvE fight, an arena fight or a replay cannot jump to the result. Once it ends, they cannot leave either: the window never closes, whatever opened it is never told it is done, and after an arena fight the arena window does not come back. This needs fixing so that skip goes straight to the final state, and exit always closes cleanly and returns the player to where they came from. As things stand, the flow around battles dead-ends.

Today the settlement window has three entry points. OpenPve keeps the ForBattle. OpenPvp receives the arena window but does not store it. LookVideo keeps neither. All three call Begin, which probably starts the PlaySteps coroutine. PlaySteps walks mRes.battleInfo, updates the bars step by step, and presumably ends in ShowEnd. ShowEnd sets the final bars, toggles WinObj and LoseObj, and plays the win or lose sound. SkipBtn is shown or hidden per mode, but the window has no handler for it and none for exit. So I need to add both, and each handler needs state that the window does not keep today.

For skip I need to know whether playback is still running. I'll keep a playing flag, set at the top of PlaySteps and cleared in ShowEnd. The skip handler acts only while the flag is set: it stops all coroutines and calls ShowEnd directly. Guarding on the flag stops a second press, or a press after the natural end, from playing the result sound again. I could instead jump an index inside the coroutine, but stopping the coroutine and reusing ShowEnd keeps one code path for the final state. It also means the end bars always come from finalSelfhp and friends, never from the last step.

For exit I need the arena reference, so OpenPvp stores it. OpenPve and LookVideo must clear it, because this window is reused and a stale arena would otherwise reappear after a later PvE fight. The exit handler first stops coroutines so nothing keeps touching the UI after close. It then copies mBattle to a local and nulls the field before closing through SchLoveUIWinCetdowMgr.close(this, true, true). Only after that does it invoke battle.callback if one is set. Nulling first means a callback that reopens this same window cannot be clobbered, and a double click cannot fire the callback twice. Last, if an arena is stored, it reactivates that arena's gameObject. That assumes the arena hid itself before opening this window; I should confirm that in the arena code.

Other windows get similar close handlers in the same pass: the magic window, study, month VIP, power-love and several stage panels. Whatever prefab wiring binds buttons to OnClick* names also needs checking, so that SkipBtn and the exit button point at the new methods.

A test should open a PvE settlement whose ForBattle has a callback and press skip mid-play. It should then check that the final bars and the correct win or lose object are shown, and that a second skip changes nothing. It should then press exit and check that the window is closed and the callback ran exactly once. A PvP case should confirm the arena reappears on exit. A replay opened after a PvP fight should confirm the arena does not reappear.